Enemy shots are built by several near-identical helpers spread across the scene-building code, and they differ in small ways such as box size, gravity, and fire or velocity settings. I want one way to build these shots so the statues in Level_C_001 are configured like every other shot. That keeps them consistent and easier to change.

In Level_C_001 the two statues get their projectiles from a local helper, Ball(name, fire). It builds a template with a Rigidbody2D and an AcidBall, tags it EnemyAttack, sets gravity to zero, sets AcidBall.Fire, and adds a 0.6 trigger box. The enemy file, the bosses file and BossesOne each have their own version of the same thing: Shot, MagicBall and a nested Shot that takes gravity and setVelocity. Those versions differ in box size and in whether they use Prefab or Template. The shared Shot is becoming a single builder that takes size, gravity, setVelocity and fire, and it defaults to a 0.6 box and zero gravity. Ball therefore adds nothing and should go.

For the statues I call Shot("AcidBall") and Shot("FireBallEnemy", fire: true). The defaults match Ball's box size and gravity. The AcidBall shot's fire flag stays false. A test should confirm that both statue shots are still tagged EnemyAttack, have a 0.6 trigger box, zero gravity and the same Fire flag as before. It should also confirm that PlayerBody still bursts the one named AcidBall.